The retry button restarts the race through two separate paths: after spending a token directly, and after a token purchase succeeds. Each path repeats the same reset logic. Only one path carries the comments that explain it, so the two can drift apart. The retry behaviour should live in one place and stay identical on both paths.

Right now the retry handler deducts `_tokenCost` from `RunTimeData.Instance.Token`. Unless `_pauseButton` is set, it then steps `SeasonData.Instance.CurrentTrack` back and calls `removeMeFromScores()`, because recording the race advanced the track and awarded points. Finally it reloads `Application.loadedLevel`. The `tokenBought` callback does the same thing on success, but as a bare copy without the explanation. If anyone later adjusts the undo logic in one spot, such as changing how the track or scores roll back, the purchase path would quietly behave differently.

I'll move the pause check, the track decrement, the score removal and the level reload into one private `retryRace` method, and keep the comments with it. Both callers will use it. The token deduction stays in the direct branch only, since the purchase path doesn't deduct here. Behaviour shouldn't change. A test should confirm that retrying from the pause menu leaves the track and scores alone. It should also confirm that a post-race retry decrements the track once on both the direct path and the purchase path.